`entityExp.GetLevel` sends an entity back to level 0 once its experience reaches or passes the highest threshold, when it should stay at the top level. Curves padded with trailing zeros have the same problem. An experience value at the cap should report the highest real level.

`GetLevel` walks `exps` from index 1 and returns `i - 1` at the first threshold strictly greater than `exp`. If no threshold is greater, it falls out of the loop and returns 0. Take the `{0,10,30}` example: an exp of 30 or above reads as level 0, which is the opposite of the truth. Padding causes a second problem. When a curve ends in zeros, the loop never stops at those zeros because `exp` is not less than 0, so it also ends on the 0 fallback.

I'm keeping the single scan and adding two things. First, the scan also stops when a threshold is lower than the one before it. That drop marks the end of the real curve, so the level is `i - 1`, the last real entry. Second, the fallback becomes `cnt - 1`. I considered trimming trailing zeros up front, but that would mean another pass or extra state just to find where the table ends.

Tests should check these cases: `{0,10,30}` gives 1 for exp 15 and 2 for exp 30 and above. `{0,10,30,0,0}` gives 2 for exp 30. A one-element table gives 0. Callers that relied on the old 0 fallback probably need a look.